A UnidGestora given a shared data-access object (AcessoDados) breaks when it is used for more than one operation. Updating it twice, or updating and then deleting it, fails because each call still carries the parameters of the earlier one. Reusing a single access object across successive calls on the same unit should work.

Atualizar and Excluir use either a fresh clsAcessoDados or the one the caller gave via AcessoDados. Neither starts a transaction or closes the connection, which is intentional: a shared object keeps whatever state the caller set up. It also keeps its Parametros collection, though. After one Atualizar, a second call adds @nu_cnpj, @nm_unidgestora and the rest again on top of the old entries. Excluir likewise adds @nu_cnpj to whatever is already there. The procedure call probably fails on the duplicate or extra parameters. With a new clsAcessoDados per call this never shows up.

The fix is to clear control.Parametros at the start of both methods before adding parameters. That leaves the connection and any caller transaction alone, so only the parameter list is reset and the rest of the shared state is kept. I'll update the comment to say this. The insert paths probably need a look for the same issue. The test should set AcessoDados to a shared instance, insert, update twice, check that the final name was stored, then delete and confirm the unit no longer exists.